In the action that copies the player's ZDO onto another character, the serialized package is turned into a byte array twice: once to feed the other character's ZDO and again just to report the size. The reported byte count should come from the exact data that was handed over, and the package should not be converted twice.

Right now the action serializes the player's ZDO into a ZPackage. It then calls package.GetArray() once to build the ZPackage that the other character's ZDO deserializes, and calls it a second time inside the returned message to get the length. That is redundant work, and it means the number in the message comes from a second conversion, not from the bytes actually deserialized. If GetArray builds a fresh copy each time, which it probably does, the two results should match. Still, the report is meant to describe what was sent, so it should read that same array.

I will take the array once into a local called sent, pass it to the ZPackage used for Deserialize, and use sent.Length in the message. Everything else stays the same: the message text, the equipped-items count and the ZDO lookups. A test should check that the reported size equals the length of the array the other ZDO received.